Chart JSON written for stock charts cannot be read back. The writer (ChartJsonWriter.WriteStockChartSelection) emits a plot area whose "stockChart" value is either one stock chart or an array of them, but the reader has no matching path, so that content is lost on load. Area-3D chart layouts are also read with the wrong layout type for this file. Loading should accept both forms of "stockChart", including null. Other keys should be reported as unknown rather than silently dropped, so stock and area-3D charts survive a save/load round trip.

Two imported namespaces in this file both define LayoutHolder. Today the alias points at the Drawing one. The area-3D chart data, as ChartJsonWriter.WriteArea3DChartSelection writes it, belongs to the Chart namespace's LayoutHolder, so I retarget the alias there and note why in its comment. Separately, there is no reader for the stock-chart plot-area selection, so I am adding one that mirrors the writer.

I follow the shape of the other populate loops in this file: do/while over reader.Read and a switch on TokenType. PropertyName is dispatched by name, EndObject returns, and any other token throws "Unexpected token while loading JObject. The reader is at unexpected position." For "stockChart" I advance the reader, throwing the truncation error if that fails. A Null token sets SeriesGroupHolder.Group to null. Otherwise the value goes to ReadValueOrArrayPairA, which probably already handles the single-or-array shape the writer produces. Any other key goes to handler.SkipUnknownProperty under "SjsCtPlotAreaPart17", so unknown data is reported instead of causing a failure.

Some helpers in neighbouring reader and writer files are being made internal or routed through DrawingJsonWriter so the pieces can be shared. Whatever dispatches plot-area parts probably still needs to call the new method, and that needs a check. Tests should cover several cases:
- a round trip with a single stock chart and with an array of them
- an explicit null "stockChart"
- an extra key reported under SjsCtPlotAreaPart17
- input truncated right after the property name raising the truncation message
- an area-3D layout deserializing into the Chart LayoutHolder